Saving the import configuration corrupts the stored parse method when it was already loaded in qualified form. If the setting reads "MTParseFile.ParseCSVFile" and the user saves without reselecting it, the saved value is prefixed a second time and the importer can no longer find the parser class. Saving should always produce exactly one prefix, whatever form the value arrived in.

Right now the save path writes the ParseMethod setting by prepending a prefix to _parseMethod. The prefix is "MTParseFile." when _parseAssembly is "LorreRoManager" and the assembly name otherwise. That works when the form supplies a bare class name such as "ParseCSVFile". But _parseMethod can also hold the value as loaded from config, which already carries a prefix. Saving that untouched produces something like "MTParseFile.MTParseFile.ParseCSVFile", and the import job probably fails when it resolves the class.

I don't want to track where the value came from or add a flag for it. Instead I'll normalise at write time: take the text after the last '.' (the whole string if there is no dot) and prefix that. This handles both forms and makes repeated saves idempotent. It does assume class names never contain dots of their own, which seems true for the parser classes. A test should load a qualified ParseMethod, save, and check that the stored value still equals "MTParseFile.ParseCSVFile". It should also check that a bare name saves to that same value.